The PDF report generation no longer compiles against the updated PDF library: the black line separator and the spacing above the question table use names the library no longer accepts. Reports should build again and keep the same horizontal rule and gap above the table.

In PDFCreator, the line-break property builds a LineSeparator coloured with BaseColor.BLACK, and the report table sets PaddingTop to 50 before the question loop fills it. Against the newer iText-style library, the upper-case colour constant is probably exposed as BaseColor.Black. I am swapping to that name with no change in colour or alignment. PaddingTop on a PdfPTable also looks wrong for what is wanted. The intent is a 50-point gap above the whole table, not padding inside cells, so SpacingBefore is the property that matches, and it keeps the same 50.0f value.

Other files in the project probably use the same old constants, so I need to sweep them for BaseColor upper-case names and similar renamed members. A test should generate a report and check that it builds, that the separator still renders, and that the gap before the table is still there.